The co-op deck selection screen has a matching filter dialog with two number fields, the filter number and the password. Nothing covers what happens when a player clears both fields and confirms. We need a UI test that pins down the expected result. After the screen updates, the password field should read 0000. Pressing yes should save both numbers as 0, keep the password switch on, and show the deck screen's filter button as active. This keeps an empty input from being saved as a stale value, dropped, or failing later.

The UI tests already drive NGUI widgets by sending messages such as OnPress and OnClick to buttons and then checking what the widgets show. The matching filter dialog on the co-op deck screen has no coverage. BsGUIDeckSelect builds that dialog when the phase manager opens the deck select for a recruiter's multi quest. The risky input is an empty field. A cleared UIInput gives an empty string, not a number, and the deck screen has to turn that into something it can display and save. I want a test that fixes the outcome: the password label padded to "0000", both numbers stored as 0, isPassword left true, and the filter button turned on.

Reaching that dialog takes real setup. I reuse the session and quest helpers from QuestGuildEventTests. I then queue a user_chara_request response that fills the multi deck list with 18 decks: deckJob from i / 6 and deckId from i % 6 + 1, each with mediums 2001 and 2002. I step the engine until DataManager.GetUserDeck() is non-null. The battle selector art is registered as blank placeholders through HomeAndMenuTests.Art. The Card_Middle and Card_Icon prefabs each get a plain "Card" child and are put into LoadedAsset, probably because the deck screen looks for that child when it builds card parts. After that, a BsPhaseManager and BsGUIManager are initialised with a medium dictionary for 2001 and 2002. The selection is set to the MULTI category, master true, chapter 5, and StartClassSelect(501, false) opens the deck select.

I set the saved option values to non-zero numbers, filterNum 1200 and passwordNum 42, and set isPassword to true before opening the dialog. With those starting values, a result of 0 can only come from the cleared fields, not from defaults. Keeping isPassword true lets me check that clearing the password number does not quietly switch the password off.

I also have to stand in for the inspector wiring. Each field's UIInput needs its label set to the num_filter UILabel under it, or typing has nothing to write to. To imitate a player I send OnSelect true, set the value to empty, then send OnSelect false. I could write the option data directly instead, but that would skip the conversion from input to number, and that conversion is what I want to test. After both fields, one ProjectUpdate call on the deck screen should run the padding, so the Right field's label must then read "0000".

Taps need a small helper. Some NGUI buttons here act on press and others on click. The nearby auto button test even depends on acting on press only. So Tap sends OnPress true, OnPress false, then OnClick, like a real tap. I use it on Btn_filter to open the dialog and on btn_yes to confirm. The dialog itself comes from the deck screen's private filterWindow field through Private.Get.

The final assertions cover everything that matters to the user. filterNum and passwordNum are both 0 and isPassword is still true. The deck screen's callback has run, so the filter button's txt_off child is hidden and its Background sprite is "selcmn_filter_act". The test needs System.Linq for building the deck JSON and System.Collections.Generic for the dictionaries. No other file needs to change.